Project pages that give a photo's position and size in CSS pixels print it at the wrong place and size. Pixel values should be read at 96 to the inch, the same as a browser does. Then a photo at 96px, 96px and 384 by 288 pixels lands where the same photo given as 1in, 1in, 4in by 3in does. Today only inch-measured layouts print correctly.

ConvertToHundrethsOfInch converts pixel values as val * 100 / extraValue. That means pixels depend on a reference value passed in by the caller. The doc comment even says extraValue is "used by relative units and pixels". Whatever the callers pass for a left, top, width or height is probably not 96, so pixel placements come out scaled wrong. CSS fixes the pixel at 1/96 inch no matter what the context is. So the simplest correct fix is to divide by 96 directly and stop reading extraValue for pixels. Changing every caller to pass 96 would be the other route, but it would spread one constant across many call sites and could still go wrong. I will also update the doc comment so it says extraValue is only for relative units.

The test should build a project page the way the existing inch-based test does. It then swaps the style to left:96px;top:96px;width:384px;height:288px, runs PrepareImagesDocument and expects one page. Finally it checks that the LayoutImage's SizeAndLocation is Rectangle(100, 100, 400, 300), which is the same box as the inch version in hundredths of an inch.